When pytest or virtualenv is set to install from an alternate pip package source, and that source is a masked variable (for example, a URL with credentials), the pip install command logs the plain value. The logged command line should show only the mask, while pip still receives the real value.

Right now GetPipPackageId expands PipPackageSource through ExpandStringWithMask and, if the value is not blank, returns alternateSource.Value. That is the plain string. The pip install step then treats it as a literal package id, so any masking from the variable is lost by the time the command line is built and logged. The fix is to use the expansion only to check that the source is not blank, and then return the unexpanded PipPackageSource. The pip install probably expands it again and keeps its masked form. Passing the MaskedString itself would change the method's return type and its callers, so returning the raw text is the smaller fix. The same pattern exists in a second action, which needs the same change.

A test should build each action (pytest and virtualenv) with an alternate source of "%Package%" bound to a masked variable. It should then assert that the command line's value ends with the real quoted URL, while its string form does not contain the secret.